Many source files in the solution carry using directives for namespaces they never reference, such as Db, UtilityGestionale, Exceptions, DataLayer.PrimaNota and Mag here. This clutter hides real dependencies, creates warnings and makes refactoring harder. Each file should import only the namespaces it actually uses.

This WinForms file imports several Pellarex namespaces its code probably never touches: Pellarex.EstroAF.Db, Pellarex.Common.UtilityGestionale, Pellarex.Contabilita.Exceptions, Pellarex.Anagrafiche.Agenti, Pellarex.Contabilita.DataLayer.PrimaNota, Pellarex.Contabilita.Enum and Pellarex.Mag. They look like leftovers from copy-paste or earlier code. Unused directives don't change behaviour, but they suggest false dependencies between modules. The same pattern shows up across many files, so I'm treating this as one cleanup pass. I'm only deleting directives, not sorting or merging the rest. That keeps the change easy to review and avoids merge noise.

The risk is a directive that is actually needed. That can be an extension method, an attribute or a type resolved only through that namespace, or a name that would otherwise be ambiguous between two imported namespaces. I'll rely on the IDE's unused-import analysis for each directive and then rebuild the whole solution in every configuration. A clean compile with no new errors or ambiguity warnings is the real test. Runtime behaviour should not change at all.